Two of the matrix-to-bitmap conversion methods build the same greyscale palette for their 8-bit indexed bitmaps, line for line. This is copy-paste duplication. Any fix or tweak to how the grey ramp is built has to be made in both places, and the two could drift apart. The palette setup should live in one place, and the output images must not change at all.

Right now each conversion creates a Format8bppIndexed bitmap sized from N columns and M rows. It then reads bmp.Palette, fills entries 0 through 255 with Color.FromArgb(c, c, c), and assigns the palette back before locking the bits. The assignment back matters because Bitmap.Palette returns a copy, so editing the entries alone does nothing. The same three lines appear in two methods that sit next to each other. I'll pull them into a private static helper in the same class. It takes the bitmap and sets the grey ramp, read-modify-assign, so the copy semantics stay correct. Each method then calls it right after constructing the bitmap. It can be static and take the bitmap as a parameter because it uses no matrix state. A shared method that both creates and palettes the bitmap is another option, but the callers differ afterwards, so a narrow helper keeps them readable.

Behaviour should be identical. The loop bounds, the colour values, and the order (palette set before LockBits) all stay the same. The ConvertToBitmap(bool findLimits) overload probably deserves a look for the same pattern. A test should convert a small matrix with each method and check that palette entry c equals grey level c for all 256 entries. It should also check that the pixel indices are unchanged.